In UIPresentIconUS, the icon-spawning method names its local GameObject `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The local exSprite variable also shares its type's name. This reads confusingly and invites mistakes. The names should be clearer, with no change in behaviour.

The method instantiates the prefab and parents it under base.transform. It sets scale to one and position to zero and copies the parent's layer. It then fetches an exSprite, assigns itemColor and calls Commit. The local is called `gameObject`, which hides the inherited component property. Anyone editing this later could easily write `gameObject` meaning the icon's own object and silently get the child instead. The code already has to write base.transform.gameObject.layer to reach the parent. The sprite local named `exSprite` is also confusable with the type in GetComponent<exSprite>.

I'm only renaming: the child becomes itemObj and the component becomes sprite. Every statement keeps the same order and values, so behaviour is identical. That includes the existing throw when the prefab lacks an exSprite, which the comment documents. Both names are locals, so nothing outside the method needs to change. A test would simply confirm the spawned child still gets the parent's layer, unit scale, zero position and itemColor.